The shrine stick-placement test only covers a live visit: walk into the beam, watch the cinematic, end with the shrine saved as done. Nothing checks what happens when a finished shrine is loaded back from that save. A shrine that was already completed should come back finished straight away. That means the lover's ghost sitting at its place, the energy stick placed, the portal shown, the door opened and the beam gone. Otherwise a player could return to an unfinished shrine or see the cinematic again. The existing test should be extended to pin this restored state down.

Today the test builds one stick-placement shrine inside a single Host.Build block. It keeps outer variables for root, stick, portal, plaza and mirror. It walks the player into the beam's trigger and checks the blocked state and the place_energystick animator flag. After 27 s it checks that the ghost named "Male" is sitting. After 3 more seconds the player is free, the portal, end plaza and mirror trigger are active at the portal's height, the door's Animator is enabled, and the saved SCinematicStickPlacementData has is_completed set. It never exercises the path where a shrine is created and then fed that saved data.

I want a second shrine built in exactly the same shape after the first finishes. The simplest way is to turn the build into a local Func delegate that returns the root GameObject. It should take the world positions for the root and the beam from values computed once up front, so both shrines land in the same place. Because the function returns only the root, the test has to reach children by name with transform.Find. That works since every child is created with a fixed name such as "energystick", "portal", "door", "end_plaza", "start_mirror_trigger" and "Beam". The end plaza and mirror no longer need their own variables and can be created inline in the component's field list. I keep the same SGUID "island_intro_01_stick_placement" on both shrines. That is the point: the second one must pick up the first one's saved entry.

The alternative would be a separate test that fakes a save entry directly. That would skip checking that the real completion path writes something the loader can read. Reusing one run keeps the round trip honest: completion writes is_completed, and loading reads it.

For the load, I destroy the first shrine so that only one object with that id remains. Then I build the second and wait half a second. Next I call Singleton.Instance.ActualArchipelago.LoadElement() and wait another half second before asserting. I probably need the first wait so the new shrine's components have started and registered before the load runs. Whether LoadElement pulls from an in-memory save or persisted data still needs a look, but the first shrine's DataToSave being completed suggests the state is held somewhere the archipelago can reach.

The restored shrine should show the ghost with GhostShrineSit set and the stick's animator with place_energystick set. The portal should be active, the door's Animator enabled, and the Beam object inactive, so the cinematic cannot fire again. I also keep the closing Host.Exceptions emptiness check, since a spawn-on-load path that throws would otherwise slip by. One edge case is that Object.Destroy is deferred to the end of the frame. The wait before LoadElement covers that, so the old shrine is gone by then.

The comment above the test gains a sentence saying that a shrine loaded from its save is rebuilt done at once, with its ghost, stick, door and portal. The first half of the test keeps its assertions, only read through the new handles, so the live path stays covered exactly as before.